Several gameplay rules are off. After any head shot, later body hits deal 20 instead of the weapon's own damage. Reloading takes a full magazine from the reserve even when only a few rounds were spent. A nearly empty reserve should still give a partial reload, and a second reload on a full weapon should cost nothing. Switching weapons from the sniper should bring the rifle back. An enemy with a shorter patrol route should still open fire at the end of the route. I want the gameplay tests to cover all of this so these rules stay fixed.

The shooting scripts currently set gunDamage to 20 inside every head-shot branch and never set it back. So once a head shot lands, every later body or civilian hit deals 20 instead of the rifle's or sniper's configured damage. I am changing the head-shot branches in Raycast_Shooting and SniperShooting to pass 20 directly to Damage. That leaves gunDamage as Rifle_Switch or the inspector set it. This is simpler than saving the old value and restoring it after each hit. The gameplay tests need to show it: after "Head1", a "Body2" hit should leave Health_AI2 at 2. In the sniper test, a body hit after a head shot and a reload should land on the sniper's own damage, so Health_AI2 ends at -5.

Reload is the other part. The old test expected totalBullets of 250 after reloading, which means a full magazine came out of the reserve. I now expect 297, so only the rounds actually spent are refilled. The edge cases are a reserve smaller than the gap and a reload with nothing missing. With currentBullets at 0 and totalBullets at 10, a reload should give 10 and 0, and the next shot should drop the count to 9. For the sniper, a second reload right after the first must leave 1 in the magazine and 4 in reserve. The reserve label must still read "4". The reload logic itself probably needs a look in both weapon scripts.

For switching, loading level 1 with the sniper and running "switch" should make the Raycast_Shooting object active and the SniperShooting object inactive. For patrol, I shorten Enemy1b's route by removing four waypoints from index 4. After the waits, Enemy1b's Animator should report isShooting just like Enemy1a's. That checks an enemy finishing its route early still reaches the shooting state. Whether Patrol_AI handles this today still needs checking.

Knock-on changes follow from the damage fix. The rule test that finishes level 1 relied on the inflated 20-damage body hit. It needs a second "Body2" shot to complete the level. Health_Civilian should only fail the level on the hit that takes health to zero or below, so the panel and ads appear once.